Status checks and SQL parameters are cluttered with explicit integer casts on EnumStatus values, and there is a needless cast on a product type field. The values should be usable directly as integers, so the comparisons read cleanly and stay consistent across the web service. Behaviour must not change.

Today the picking-position code casts `pickingPosition.id_product_type` to int before comparing it with `(int)EnumProductType.IS_SERIALS`. That field is probably already an int, so the left-hand cast does nothing. The product check compares `productStatus` against `(int)EnumStatus.PRODUCT_ACTIVE`. Across the service, EnumStatus members are being treated as plain integers (`EnumStatus.Document.ACTIVE`, `CLOSED`, `REJECTED`, `UnClosedDoc`, `NotClosedDoc`), so the casts are noise. In this file I drop the cast on `id_product_type`, and the one on `PRODUCT_ACTIVE`. EnumProductType is not part of this cleanup, so its cast stays.

The numeric values must stay exactly the same. Otherwise the inactive-product error and the serial-location rule lookup would change silently. I still need to check that EnumStatus is really int-typed after the change, or these lines won't compile. The `AddWithValue` calls elsewhere must still send ints, not some other SQL type. A test should check two things. An inactive product still returns PROCESS_ORDER_AUTOMATICALLY_ERROR_PRODUCT_IS_INACTIVE. A serial product with `locationId > 0` still triggers `CheckIfLocationAllowsMultipleLotsForProduct`.